The picnic game controller uses throwaway lambda parameter names such as obj, obj2, obj3, a and o across its list queries. The characters, products, particle systems, cook objects, level buttons, pivots, level IDs and analytics periods all read the same way. That makes the state-machine code hard to follow and easy to misread when checking which collection a filter runs on. Every lambda parameter should name the thing it stands for. Behaviour must stay exactly the same, with no change to logic, ordering or side effects.

The controller leans on List helpers like FindAll, Find, FindIndex, TrueForAll, ForEach and Select. Their lambdas take generic names. In the cook-object filters, the FindAll predicate uses obj and the ForEach action that follows uses obj3, even though both act on the same items from _levelsCookObjects. The particle loops use a, and the pivot search walks children of a Transform as o inside a lambda whose parameter is obj. None of these is wrong. The trouble is that a reader has to trace each call back to its source list to know whether obj is a character, a product, a LevelId or a float from PeriodDatas1. With several nested phases in ChangePicnicState, that cost adds up.

The fix is a pure rename to the element's role. Items from allcharacters become character. spawnedProducts items become product. The _gratsParticles and _fireParticles entries become particles. The _levelsEffects and _levelsCookObjects entries become effect and cookObject. _levelsButtons entries become levelButton, pivots become buttonPivot, and their Transform children become child. LevelId values in levelsToPlay become level, and analytics period values become period. I use the same name in a FindAll predicate and the ForEach after it. Each lambda is its own scope, so reusing the name is legal, and it tells the reader the second step acts on the filtered set. I could have pulled the repeated cook-object predicates into helper methods, or replaced Select(x => x).ToList() with a plain copy. Both would be real refactors that could shift behaviour or allocation, and this task is about names only. I leave them as they are.

The main risk is name capture or shadowing. In a C# lambda, a parameter can't share a name with a local in the enclosing scope. So I need to check each new name against locals in its method. In the spawning loop a local is already called product, and the lambda there that copies allcharacters uses character, so there is no clash. In ClickOnBasket the local list is products and the lambda parameter is product. I need to confirm no local product exists further down that method, since the while loop over products probably declares its own variable. The pivot lambda assigns to the outer pivot local, so I name its parameter buttonPivot rather than pivot, and the FindIndex that compares against pivot uses buttonPivot too. The level-button Find sits in a loop near the _levelsButtons.ForEach that already uses levelButton. Those are separate lambdas, so the repeat is fine, but no method-level local may be called levelButton. Likewise, character and period must not clash with locals in ActivateCharacter or the analytics blocks.

The multi-line TrueForAll conditions in the tutorial hint logic and in CheckAllCookingProducts need their continuation lines re-indented, because cookObject is longer than obj2. That keeps the alignment readable. The expressions themselves, including the redundant ActiveSelf recheck, stay as they are.

Nothing outside this file should need updating. Lambda parameter names are not visible to callers, and nothing here uses reflection over them as far as I can tell, though a quick search wouldn't hurt.

For tests, the goal is that behaviour is unchanged. The project has to compile, which catches any shadowing conflict. A run through the picnic phases should behave as before: spawning products with wishes, clicking the basket, filling the plaid, cooking, and the cats eating. The analytics events for Time_to_finish_L_4 and Time_to_finish_L_9 should still log the same period strings.